The version history can be read and changed from several places at once: background tasks inside the app, and more than one running copy of the app working on the same history folder. Nothing keeps these from overlapping, so a save, a restore or a settings change can interleave with another and leave the history or its settings inconsistent. Access to one history folder should happen one operation at a time, across threads and across app instances. The day and count limits should also be usable by the settings screens, rather than existing only as literals inside the validation check.

Right now `ValidLimit` hard-codes 3650 for days and 999 for counts. The settings dialog has to respect the same range, so I am moving both values into named constants that other code can use, and `ValidLimit` will read them. `Save` currently requires `expectedHash` on every call. The save path in the main window now passes the fingerprint only when it overwrites the open file and null otherwise. A null default lets callers writing to a new target leave the argument out.

The main need is serialization. A `lock` statement only covers threads in one process, and a second copy of the app shares the same folder. So I am using a named `Mutex` in the `Local\` namespace. Its name comes from a SHA-256 of the upper-cased root path. Upper-casing makes two spellings of the same folder that differ only in case share one lock. Hashing keeps path separators and length out of the name. If a holder exits without releasing, `WaitOne` throws `AbandonedMutexException`. I catch that and treat the mutex as ours, because a crashed instance must not block the history forever. The returned disposable releases and then disposes the mutex, so callers can use `using`.

A Windows mutex belongs to the thread that acquired it. Every caller must therefore release it on the same thread, with no `await` between acquiring and disposing. The store's operations already run inside `Task.Run`, so taking the lock inside them fits. I still need to wrap each read and change in the store. Tests should cover several points. Two concurrent writers must not lose versions. An abandoned mutex must still be acquired. Roots that differ only in case must contend for one lock. `ValidLimit` must accept 1, 3650 and 999 and reject 0, 3651 and 1000 for the matching mode.